In the server preferences form, the apply/discard state is reported backwards. Editing a server's address, ESX login, password or port marks settings as unchanged, while an untouched server marks them as changed. Also, switching servers in the list saves the pending edits without being asked. Settings changed should match real edits, and plain selection changes should not save.

The method that compares the text boxes with the selected serverInfo computes applyDiscardEnabled correctly. It is true when the address, EsxLogin, EsxPassword or port differs from the stored values. It then assigns SettingsChanged the negation of that value, so the flag is inverted. The fix is to assign applyDiscardEnabled directly. Negating the comparisons themselves would be the other route, but that would make the local variable's name misleading. The fallback when serverInfo is null is not visible here, so that path still needs a look.

In the selection-changed handler, ApplyServerInformation runs whenever no add or remove is in progress. That means every click in the list commits whatever was typed. I want it to run only when forcedSelectionChanged is set. The addNewServer and removeServer guards stay as they are, and both flags are still reset after the check. A test should edit a field and confirm SettingsChanged becomes true, then revert the edit and confirm it becomes false. Selecting another server without the forced flag must leave the stored info unchanged.